The device managers tell the send routine which command to run in two inconsistent ways. Some pass bare numbers such as 164, 0xA3 or 0xA1. Others, like the HP15 manager, cast a named command to a plain integer at every call. Either way, the call site accepts any integer, so a wrong or mistyped code goes unnoticed until the device misbehaves.

I want every device (HP15, HP20, DM40, EL15 and the rest) to send commands by their protocol names, with no raw numbers or casts. The bytes sent to each device must stay exactly the same.

Today every HP15 operation calls `cmd.SendCMDWaitResultWithFrame` with the connection index, a command, a payload and a timeout. These operations are reading and writing the thermostat, heating by preset, reading and writing reflow settings, reading and writing the BLE name, and fetching real-time data. The command is always written as `(int)HP15TCPCommand.X`. The HP15 code already knows its commands by name and then throws that information away at the boundary. The HP20, DM40 and EL15 managers are worse: they pass literals like 164, 163, 0xA3–0xA8, 0xA0 and 0xA1, so the meaning lives only in whoever remembers the protocol sheet.

The cause is that the send method takes its command as a plain integer. That is why every caller either casts or hard-codes a number. I am moving the command identifiers into a shared protocol-constants area and letting the send routine accept them directly. The HP15 calls then pass `HP15TCPCommand.Function_Thermostat_Get` and the others without a cast. The remaining managers switch to their own named sets, for example `HP20TCPCommand`, `DM40CMD` and `EL15CMD`. Those files will probably need a using directive for the constants namespace. The HP15 file may also need one, depending on where its command set ends up living; I need to check that when I compile.

The cheaper option is to keep the integer parameter and add an `(int)` cast to the other managers, as HP15 already does. I'm not doing that. It keeps the door open to any integer, and the casts are noise that hides whether the right command set is used for the right device. If the parameter type carries the command, the compiler does the checking. One thing to check is whether a leftover integer overload would quietly keep accepting old call sites. If one exists, I need to decide whether to remove it or leave it for callers I haven't migrated yet.

Nothing else about the calls should move. Each HP15 call keeps its payload: empty arrays for the getters, the packed thermostat value for the thermostat write, the preset index for heating, the reflow buffer, and the 20-byte packed BLE name. Each keeps its timeout, which is 2000 ms for the first thermostat read and 1000 ms elsewhere. The frame checks against `devModel.DevConnIndex` and the handling of `res` also stay as they are. The HP20 tidy-up that swaps the unnamed tuple items for `res` and `frame` is just renaming; the same checks and returns hold.

The real edge case is the numeric values. The wire byte must match what was sent before. HP20 Thermostat_Get must still be 164 and Thermostat_Set 163. DM40 Auto, HOLD, REL and Gear must still be 0xA3, 0xA4, 0xA5 and 0xA6. Its BleName_Set and BleName_Get must still be 0xA7 and 0xA8. EL15 BleName_Set and BleName_Get must still be 0xA0 and 0xA1. For HP15, I need to check that its existing enum values carry over unchanged into the new representation. Any conversion inside the send routine, for example to a byte, must not truncate or reorder anything.

Tests should pin the command byte each manager operation actually writes into the outgoing frame. The check is that each named constant equals the literal it replaces, for each device. There should also be one test per HP15 operation asserting the command and timeout it sends. A compile-level check is also worth having: passing a raw integer where a command is expected should no longer build, which is the whole point of the change.